The Download Curve button on the edit screen opens the chart dialog but never asks the gauge for its curve. The dialog only shows whatever an earlier Download Charts run in Programing_Choices left behind, or nothing at all. Download Curve should request the curve from the gauge itself and chart the reply, so users see the gauge's real data without a detour through another screen.

Today `dlgChartData_Load` only reads `TempChartArray`, guarding against it being Nothing, and counts the lines that parse as numbers. The existing test hides the gap. It enables `btnDownloadCharts` by hand, clicks it, and lets that fill `TempChartArray`. Only then does it press `Edit.btnDownloadCurve` and see "256 points" again. It checks for `<@:LGW000113<DL_CURVES,v>` anywhere in `Base.Log`, so the request from Programing_Choices satisfies it. Download Curve on its own never sends the request. I'll move the request into the dialog's Load: it writes the DL_CURVES command for `EVDARIA_Wireless_Label`, waits the way Download Charts does, then splits `ReadExisting` on CRLF into `TempChartArray`. Split always returns an array, so the Nothing check can go.

Whatever opens the dialog now gets fresh data. I still need to check whether Programing_Choices sends DL_CURVES itself before opening the dialog. If it does, it would ask twice and should probably stop. The test should press only Download Curve and find exactly one `dlgChartData` showing "256 points". It should look for the command only in the log written after the test starts (`LogSince(Start)`), so earlier traffic can't pass it. The check that Download Charts starts disabled still matters, so I'll keep it as its own test.